In the product subcategory API client, the local variable that holds the final request URL is named `uriwithportno`. The value is really the base API URL plus the endpoint path, with query parameters such as companyId, paging values and categoryId appended. It has nothing to do with a port number. The misleading name makes the lookup-by-name and list methods harder to read. Rename it so it says what it holds, with no change in behaviour.

In the method that looks up a subcategory by name, the code builds `url` from `_fileConfig.BaseUrlAPI`, the `ProductSubCategoryByName` endpoint and the escaped name. It then appends companyId through `BuildPath`, stores the result in `uriwithportno`, and passes that to `GetAsync`. The listing method does the same with `ListProductSubCategories`. It chains `BuildPath` for startingIndex, numberOfRecords, categoryId and companyId, and sends the result with `PostAsJsonAsync`. In both places the variable holds the complete URL for the request, so the "port number" wording points a reader the wrong way.

I'll rename it to `requestUrl` in both methods and update each place it is used: the `GetAsync` call in one method and the `PostAsJsonAsync` call in the other. The variable is local in both methods, so nothing outside them can depend on the name. I'm not going to rename `url`, `uri`, `requestbody` or `resultdata` here, because their names aren't misleading in the same way. I also won't merge the two methods' URL construction, which would be a larger change than this needs. Behaviour stays the same: the same strings go to the same HTTP calls, and the `IsSuccessStatusCode` checks are not touched. No new test is strictly needed. If existing tests capture the outgoing request URL for either method, they should pass unchanged, and that is the check worth running.